The typed data tables' row events are wired inconsistently. In some tables, subscribers to a "Changing" or "Deleting" event get called at the wrong moment, and the backing handler names differ from table to table. Each row event should reach only its own subscribers, named uniformly everywhere.

In the TCALEF_INST_CALDERAS table, OnRowDeleting already invokes the handler behind TCALEF_INST_CALDERASRowDeleting. Its backing field, though, is called boilerRowDeletingHandler, while its siblings are rowChangedHandler and rowDeletedHandler. The real faults are in other tables. In TAGUA_INST and TCALEF_MEMORIA21, OnRowChanging fires rowChangedHandler and OnRowDeleting fires rowDeletedHandler, so "changing" and "deleting" subscribers are confused with the "changed" and "deleted" ones. That happens because fields like rowChanged or rowChangedHandler2 were ambiguous. I'm settling on one scheme everywhere: rowChangingHandler, rowChangedHandler, rowDeletingHandler, rowDeletedHandler.

Here that means a pure rename with no behaviour change. The field declaration and the add/remove accessors of TCALEF_INST_CALDERASRowDeleting, which live elsewhere in the partial class, must move in step or the code won't compile. I should probably grep for any other boilerRowDeletingHandler reference. A test should subscribe to each of the four events on each table and check that deleting a row raises Deleting before Deleted, each reaching only its own subscriber.